When a vendor's response file updates the statuses of the lines of a purchase order, nothing carries that back to the purchase order itself. There needs to be a way to find the status that ranks first among a purchase order's vendor order lines, so the purchase order's status can be brought in line with its lines.

The repository can already set a purchase order's status from a status description through UpdateOrderStatus. What it lacks is a way to read where the lines stand. Each VendorOrderLine has an InternalStatusId pointing into OrderStatus. The lines reach the purchase order through VendorOrder.VendorPurchaseOrderId. OrderStatus has a PriorityRanking, so "the status of the lines" means the description with the lowest ranking among them. I plan a raw SQL query with a MySqlParameter, ordered by PriorityRanking with LIMIT 1, in the same style as UpdateOrderStatus. Loading the whole purchase order graph and its statuses through EF just to take a minimum seems like more work than the question needs.

If the purchase order has no lines yet, the query returns no row and FirstOrDefault gives null. The caller, probably the response-applying code, has to treat null as "leave the status alone". Ties in PriorityRanking are not broken here, so any one of the tied descriptions may come back. A test should cover three cases: lines in mixed statuses return the top-ranked description, a purchase order with no lines returns null, and lines belonging to other purchase orders are ignored.